Three form interactions have no tests: clicking the bar graph to resize an element, typing a refracted angle to get the incident angle, and picking measure points to read distance and tilt. We are tidying the form code, including how the save dialog picks between NC and CSV output. We want tests that pin these behaviours first, so that the cleanup cannot quietly break them.

The form handles several gestures directly in event handlers. A left click on PictureBox1 sets the size of the element whose row lies under the cursor. A value in TextBox10 is treated as a refracted angle and turned into an incident angle in TextBox3 and in the first grid row. Clicks on PictureBox2 collect measure points and report them in Label16. None of this is covered, and I am about to change the save-file branch. When CheckBox2 is checked, that branch should give the same "Tool Pos Data Save" title with an NC filter and extension, or CSV otherwise. Folding that case into the final else with conditionals should change nothing, but I want the nearby behaviour pinned down too.

The new tests use the same reflective Call helper and Size accessor that the class probably already has. For the bar graph I compute a row height from the PictureBox1 height and the RowCount, then click at 5.5 rows down, the middle of row 5. I assert that row 5 ends up more than twice the size of row 4, which allows for how size maps from x. For the angle I set 40 and expect the Snell conversion asin(2325/3200 · sin 40°), formatted "0.00", in TextBox3. The grid cell must match it to two decimals. For measuring, two clicks at x 200 and 300 on the same y should produce " = (10.0 , 00.0) Tilt=". A third click should clear the label.